The dossier edit test covers renaming, changing the applicant and moving the deadline, but not switching deduplication on for an existing dossier. A regression there would go unnoticed. The test should also turn deduplication on through the normal update flow and confirm that the stored dossier reports it as enabled, next to the other edits.

Right now the edit test in DossierJobTests creates a dossier and sends UpdateDossierNameCommand, UpdateApplicantNameCommand and UpdateDeadlineCommand through the host. It then reads the dossier back and checks Name, ApplicantName and Deadline. The deduplication update, UpdateDossierDeduplicateCommand, has no check here, so I want it in the same scenario rather than in a separate test. That keeps the setup shared and shows the four edits work together without one overwriting another. Adding it to this test changes what the test covers, so I'm renaming it to Edits_change_name_applicant_deadline_and_deduplication.

The deduplicate request takes a VirtualTenantId as well as the DossierId. I'll pass host.TenantExternalId, which is probably the tenant the dossier was created under, so the command is scoped to the right tenant. I send Deduplicate = true and assert dossier.Deduplicate afterwards. This assumes a new dossier starts with deduplication off, otherwise the assertion would pass vacuously; I should check how CreateDossierAsync sets it up. The existing assertions stay as they are, so the test still proves the later update doesn't undo the earlier ones.